The world transition screen does not fit the way the rest of the game now runs. It reads the world number through its own lookup, builds fresh visual controllers from named presets every time it opens, and clears preset lists on a controller that may share data with the rest of the game. Pressing play goes through a scene search for a starter object. The screen should use the game's shared world, visual and level state, show the right background, obstacle icons and "WORLD n" ribbon with a short pop-in, and start the level cleanly when the player taps play.

Right now `WorldTransition` takes the world index from `World.Get()`, both in the preset selection and in `GetCurrentBG`. For world 6 and above it builds a `VisualController` from `VisualsPreset<WorldVisualData>.Get("DEFAULT")`. It fills eight choices with `FE.Loop`, adds three fixed ones (one with its own `PRESIAN_PALACE` controller), and hands a random pick to the static `WorldTransitionVisual.ActivateVisual`. Below world 6 it builds the same DEFAULT controller and clears `visualsPresets` on objects 2 and 5. Several of its entries also get their own controllers for ANCIENT_RUINS, CEMETERY, PRESIAN_PALACE and EGYPT. `PlayCurrentLevel` calls `MapGenerator.Create()` and then looks up a `Starter` with `FindObjectOfType` to continue.

The risky part is the clearing. The comment admits that whether it touches shared data depends on whether `Get` returns a copy. If it does not, opening this screen quietly empties preset lists that other systems read. The rest of the game now goes through `StaticHelper`: `worldController.data.currentWorldIndex`, `visualController`, `levelController`, `audio`. So this screen is the one place still building its own copies of that state.

I'll point every lookup at `StaticHelper`. All choices will use the single shared `visualController`, and the `Clear()` calls go away completely, so this screen never mutates preset data. I considered keeping the named level presets per entry, which the current code clearly wants. But that means constructing controllers again, which is exactly what I want to stop doing here. With one controller the entries still differ by `presetIt`, `visuals` and `challenges`, so the random pick still changes the icons. The DEFAULT world preset and the per-location looks are no longer chosen per entry, and I accept that. `FE.Loop` becomes `Enumerable.Range(...).Select(...).ToList()`, and `GetRandom` becomes `Random()`. I need to confirm a `Random()` list extension exists and that `System.Linq` and DOTween are imported in this file.

The display logic moves into a private method on this component, since it needs the component's own references anyway. It fades the canvas in, shows only the current background, and sets the basic obstacle icons from `visuals` and the moving ones from `challenges`. It writes "WORLD " plus the index plus one on the ribbon, pops in the emblem and ribbon with OutBack scaling, fades in the play button, and plays the transition sound.

Index handling is the main edge case. `presetIt` can be `count` (4), and indices plus offsets can run past the preset array, so I wrap with `% presets.Length`. The loops stop when `presets.Length` is 0 so an empty controller cannot divide by zero. The icon arrays may be longer than `visuals` or `challenges`, so those wrap by `i % Length` too. `PlayCurrentLevel` fades the canvas out, deactivates it on completion, and calls `levelController.StartLevel()`. It switches from `[VisibleInInspector]` to `[Button]` so it can still be triggered from the editor. I still need to check that `canvas`, `basicObstacles`, `movingObstacles`, `ribbonText`, `worldEmblem`, `ribbon` and `playButton` exist and are assigned in the Inspector, and that `audio.worldTransition` exists.

A test should cover four things. For a range of world indices, the background matches `GetCurrentBG` and the ribbon reads "WORLD n" with n one above the index. Icons come from the expected wrapped preset indices, including `presetIt` of 4 and arrays longer than the index lists. Opening the screen leaves the shared visual controller's presets unchanged. Pressing play hides the canvas and calls `StartLevel` exactly once.